When saving or loading a preference file fails partway through, the tool leaves the file open. This applies to the default preference file and to the custom mTouch and mTouch2 files chosen in the save and open dialogs. Until the open handle is eventually released, retrying the save or load on the same file can fail. The file can also be left half-written and locked. A failed save or load should release the file right away, so the user can correct the problem and try again. Separately, the computed upper limit for a sensor can exceed 65535 when a reading is near the top of the 16-bit range. It should never go above 65535.

The preference code has three writers: the custom mTouch save, the custom mTouch2 save, and the default preference save to PREFERENCE_FILE. It also has three readers: the default load and the two custom loads through openFiledialog1. All six follow the same pattern. The StreamWriter or StreamReader is declared inside the try block and opened with File.CreateText or File.OpenText. Then many lines are written or parsed, and a bare catch sets done to false. Because the variable is scoped to the try, the catch cannot reach it. Any exception after the open, whether from a parse error in a malformed file or an I/O failure while writing, leaves the handle open until the finalizer runs. During that time the file stays locked, so the user's next attempt on the same path can fail even after the cause is fixed.

My fix hoists each declaration to just before its try and initializes it to null. The try then assigns to it, and the catch closes it when it is non-null before setting done to false. I am not converting these to using blocks or adding finally. The success paths probably already close the stream themselves near the end of the try, and each of these methods is long. Restructuring every body around using would touch far more lines than the leak needs. Closing in the catch keeps the success path exactly as it is and covers only the failure path, which is the one that leaks.

The writers and readers need different handling. For a StreamWriter, Close flushes buffered data first. If the original failure was a write error such as a full disk, that flush can throw again. An exception escaping from inside the catch would skip the assignment to done and reach the caller as an unhandled error. So I wrap the writer's Close in its own try with an empty catch. A reader's Close has no pending output, so a plain call is enough there. The null check matters in both cases: if File.CreateText or File.OpenText itself throws, sr was never assigned.

The other problem is in the limit calculation near the end of the file. In at least one branch of the switch, upper_limit is Form1.m_sensor_data[p_index].avg multiplied by percent, for example 1.05, and cast to int. When the average is close to the top of the 16-bit range, the result goes past 65535, which no sensor reading can reach. The code after this moves the limits, so an out-of-range value probably lands in a control that rejects it, or at least produces a threshold that can never trip. I clamp after the switch instead of inside each case, so every branch, present or added later, is covered by one check.

Other parts of the project change alongside this. The custom mTouch2 apply and save handlers now validate sensor IDs with Byte.TryParse instead of Convert.ToByte. The custom sensor count update is now marshalled onto the form's thread. Those changes make failures on bad input more likely to show up as an ordinary error path, which makes it more important that the file paths here clean up after themselves.

A test should make a save fail after the file is created, then save to the same path again and check that the second save succeeds. It should also load a malformed preference file, confirm that done comes back false, and confirm that the file can then be opened or deleted right away. For the limit, an average high enough that avg times 1.05 exceeds 65535 should produce an upper limit of exactly 65535, while lower averages should be unchanged.